The chunk size used when loading records by large id lists is hard-coded as 2000 in many services. Each copy has to be kept in step by hand and could drift from the others. The batch limit should be defined once and shared everywhere, so it can be changed in one place.

This association service splits metadataIds with IEnumerableTools.SplitList(metadataIds, 2000). It then runs the chunks through Parallel.ForEach with MaxDegreeOfParallelism = 2, calling _repository.GetList with a Contains over each chunk. The 2000 is a bare literal. The same literal shows up in the metadata, deletion, field value, comment, API token, favorite and task services. Some of them explain it by the SQL parameter limit of under 2100 for an IN clause. I want one named value, SettingConsts.MaximumElementsForCriteria in CalreVik.Contracts.Constants, and each call site should reference it.

I keep its value at 2000, so the chunking stays exactly the same. The parallelism of 2, the locking and the empty-input handling are left alone. Each file needs the new using added. Some comments still say "2000", which is acceptable for now. A test should confirm that more than 2000 ids still return every record, and that an empty list returns empty.